The test helper that launches the JobSites server on a background thread waits for startup by opening real TCP connections to the port. These probe connections reach the server and act as spurious clients. The wait should detect readiness without connecting to the server.

Right now the helper picks a free port by starting and stopping a probe TcpListener. It then runs JobSites.Program.Main on a background thread and spins for up to 30000 ms. On each spin it tries to construct a TcpClient to 127.0.0.1 on that port and disposes it at once, treating SocketException as "not yet". Each successful attempt is a real connection the server accepts. The server probably tries to read a request from it and gets an abrupt close, which can log errors or disturb the server's state before the tests begin.

I'd rather ask the OS whether something is listening. IPGlobalProperties.GetActiveTcpListeners lists the listening endpoints, so I can poll for one whose Port matches. That touches nothing on the server side. I need System.Linq and System.Net.NetworkInformation for this. One edge case is that the check matches on port only, so a listener on any address counts. That is fine here because the port was just chosen as free. The 30000 ms timeout and the returned port stay as they are. A test should confirm that the server handles its first real request normally once this wait returns.